The matching (eşleme) lookup for an e-archive invoice fails once the buyer information is found, because the response object is never set up before its fields are filled. When it does return data, the total and payable amounts are swapped. The lookup should succeed and report the line-extension total as ToplamTutar and the payable amount as OdenecekTutar.

In this method, after the early return for a missing buyer, the code writes straight into result.Data (VergiNo, Unvan, Ettn and so on). Nothing I can see in this method sets result.Data before that, so it is probably still null at that point and the first assignment throws. I'll create a fresh EslemeResponse right after the buyer check, before the Person / non-person branching. Creating it there, and not at the top, keeps the earlier error returns unchanged, so they still come back with no data. Whether result.Data is set somewhere when result is constructed still needs a look.

The amount mapping is also reversed: ToplamTutar takes PayableAmount and OdenecekTutar takes LineExtensionAmount. ToplamTutar should be LineExtensionAmount and OdenecekTutar should be PayableAmount. A test should feed an invoice where the two amounts differ, then check that the call returns data, that each amount lands in the right field, and that Ettn, MakbuzNo and BelgeTarihi are filled.